In TextPanel, the field `_unk01` has a meaningless name even though it works as a countdown. It is decremented every time the team-scored panel is drawn. Anyone reading the scoring-display code has to guess what it does. It should get a name that states its role, in line with the other renames of unknown fields in the match code.

TextPanel holds a `_text` enum and an integer `_unk01`. The constructor sets it to 0. When `_text` is Team1Scored or Team2Scored, the drawing code renders the team's short name with byte 1 set to 7, then decrements `_unk01`. That decrement on every draw makes it a frame countdown for how long the goal banner stays up, so `_timer` is the honest name. The ball code already uses the same name for its countdown field.

This is purely a rename with no change in behaviour. The constructor still initialises it to 0, and both scored branches still decrement it once per draw. The field is public, so other code probably sets or checks it, likely the code that starts the goal banner and clears it when it runs out. I still need to look at those uses and update them. I leave out the bound and sign checks because the lines here don't show where the countdown is tested. A test would only need to confirm that the project builds and that a goal banner still shows for the same length of time.